In MieterAusziehen the integer argument has the meaningless name i and is copied into a temporary num2 before being checked against 0, 1 and 2. That makes the branching hard to follow. The parameter should carry a descriptive name and be used directly, with behaviour unchanged.

Right now MieterAusziehen(int i) copies i into a local num2 and then tests num2 against 0, 1 and 2. Each value picks a different path: offices, shops and flats under 0, hotels under 1, parking under 2. The name i suggests a loop index, and the extra local adds nothing. A reader has to trace the copy to see that the argument is really the reason or occasion for moving out. I'll rename the parameter to anlass, drop num2, and compare anlass directly in all three branches.

This is purely a readability change, so the logic and the return paths stay exactly as they are. Callers pass the value by position, so they probably need no edits, though any named-argument use or override of this virtual method still needs a check. A test should confirm that calling with 0, 1 and 2 still reaches the same branches and returns the same results as before.